The questionnaire answer-line data contract (SDSQuestionnairePersonAnswerLineDC) is awkward to use from C#. To read or write answer, answer sequence number, question id, note or text, callers must call the two-argument parm method and pass a boolean they should not have to know about. This makes calling code noisy and easy to get wrong. Callers want the familiar forms instead: call `parmX()` to read a value and `parmX(value)` to set it. That way the contract can be used like the other questionnaire and attachment contracts being updated with it. Existing behaviour and the serialized data members must not change.

Today each member of SDSQuestionnairePersonAnswerLineDC has one accessor. That accessor is a virtual method taking the value and a second `forwardToExtensionLogic` bool, marked with `[DefaultParameterValue(true)]` and the `OptionalParameterGeneratedMethod` attribute. The members are parmAnswer, parmAnswerSequenceNumber, parmQuestionId, parmNote and parmText. The default is expressed only through that attribute, so C# does not treat the parameter as optional. A C# caller therefore has to write both arguments every time. Callers also have to know which bool value means "just read" and which means "assign".

I judge from the sibling contracts that true stands for the get path and false for the set path. In one of those contracts the same parameter is called `useFieldValue`, which makes the meaning clearer than the name here does. Before I rely on that, I still need to read the body of each two-argument method to confirm that passing false is what stores the value.

I'll add two thin non-virtual overloads per member. The parameterless one returns `parmX(default(T), true)`. The one-argument one returns `parmX(value, false)`. This matches what the sibling contracts are getting, so the whole surface stays uniform.

I prefer this to two alternatives the code suggests:
- Adding `[Optional]` to the existing parameter would change the signature of a virtual, attributed method, and could affect overrides or the X++ side.
- Changing the bool's semantics would break existing callers.

Delegating to the virtual method means any override or extension logic still runs. I'll mark the wrappers `[DebuggerHidden]`, as the two-argument accessors already are. I'll leave the `DataMemberAttribute` only on the two-argument methods, so the contract still exposes exactly one member per name ("answer", "answerSeqNumber", "questionId", "note", "text").

There are a few edge cases. Overload resolution is unambiguous because the arities differ: zero, one and two arguments. Because the setter always passes false, a caller can deliberately set null, an empty string, or 0 for the sequence number. That assignment should not be read as "no value supplied". The getter's `default(T)` argument matters only if the false/true convention holds, which is why that check comes first.

The same pattern has to be applied to the other data contracts that change together with this one. Those cover text, question id, instruction, comments, answer, file name, attachment web, certificate type, and expiration and issue dates. They are not all identical: for some members only the getter overload is added. Call sites currently passing the explicit bool can move to the short forms, but they don't have to.

A test should pin down several things:
- After `parmText("x")`, the call `parmText()` returns "x", and likewise for answer, note and question id.
- `parmAnswerSequenceNumber(5)` round-trips.
- Setting null, or 0 for the sequence number, actually overwrites an earlier value.
- Calling the getter does not alter stored state.
- The serialized member names are unchanged.